The winning-platform script behaves correctly but is hard to read and maintain. Its locals have meaningless names like `num`, `endsc`, `obj` and `gameObject2`, and some loop variables are named `gameObject`, `transform` or `renderer`, which hide the component's own members of the same name. One loop iterates untyped objects and casts by hand, and coroutines end with redundant statements. I want the script tidied so each variable says what it holds and nothing shadows built-in members. Runtime behaviour must stay exactly the same, including win-screen visuals and best-score saving.

The script enables the background layer's children when `NoBackgroundAnimation` is set. When the player reaches the platform it disables the joystick, stops the persistent music, starts the winning and firework sounds, disables everything in `DisableList`, and activates `FireWorks`. Later, in `FixedUpdate`, it hides every renderer under `HideList`, shows `WinningUI`, and stores the higher of the previous and current score under the level name. All of that logic is fine. The trouble is only in how it reads.

The worst problem is shadowing. Inside a `MonoBehaviour`, a local named `transform`, `gameObject` or `renderer` hides the inherited property of the same name. So `transform.renderer.enabled` in the background loop refers to a child, not this object, and `gameObject.renderer` in the hide loop refers to a list entry. That is correct today, but it is an easy trap for anyone editing nearby. I'll rename these to `child`, `disabled`, `firework`, `hidden` and `r`. `endsc` becomes `dontDestroy`, `componentsInChildren` becomes `renderers`, and `num` becomes `score`, so the best-score line reads plainly.

For the background loop, I'll iterate with `foreach (Transform child in ...)` instead of iterating `object` and casting inside. Transform's enumerator yields its children as objects, and a typed foreach performs the same cast implicitly. Behaviour and failure mode are the same, with one less line. I considered replacing the enumeration with an index loop over `childCount`, but that changes more than needed and reads no better.

I'll also drop the trailing `yield break` from the two coroutines. A coroutine ending naturally finishes the same way. The condition is that each method still contains a `yield return` somewhere, or it stops being an iterator and won't compile as returning `IEnumerator`. `delayStart` clearly keeps its `WaitForSeconds(2f)` yield. I need to check that the first coroutine, the one setting `allowStart`, still has a yield in its body before removing its last statement. The string-based `StartCoroutine("delayStart")` and `StartCoroutine("extraCheck")` calls depend on method names, and I'm not renaming methods, so they are unaffected. The comment on the score save stays as it is, and the trial-mode condition around the save is left untouched.

Since nothing should change at runtime, the useful check is a regression pass on the win flow. With `NoBackgroundAnimation` on, every background child should be active with its renderer enabled. Touching the platform should stop the persistent audio if that object exists, disable each `DisableList` entry, and activate each firework. After the end sequence, every renderer under each `HideList` object, including the object's own renderer, should be disabled, and `WinningUI` should be active. The stored value for the level should be the maximum of the old and new scores, and it should be left unchanged under the same conditions as before. A clean compile cannot confirm that no inherited member was accidentally referenced by its old name.